The capacity planning licence behaviour is only tested by calling the forecast query directly and expecting an exception. Nothing checks what the capacity planning widget itself does when forecasting is not licensed. The widget should still list the objects in its scope. It should leave the forecast empty and show the user a message saying the feature is not licensed. That is what a dashboard user actually sees, so the widget-level outcome is what needs to be covered.

Today the licence check is exercised by `CapacityPlanningForecastStopsAtTheLicenceCheck` in another test class. It builds a `GetCapacityPlanningForecastQuery` for `Dashboard.Db01` with a single CPU aspect. The aspect's metric is made up from a fresh `Guid`. The test invokes the query against `Dashboard.Gateway` and asserts a `DataProviderException` whose message contains "not licensed". That proves the query refuses to run. It says nothing about how the `CapacityPlanningWidget.GetScopeObjectsList` component handles the refusal, or whether scope resolution still works when the forecast step fails.

I'll drive the component instead. I'll set `TargetEntities` to two targets built with `MPInstanceWithRecursionLevelXSD`: the cluster at recursion level -1 and `App01` at level 0. I'll also set `BaseManagementPackType` to the VM type, `DateFromTimeRange` and `HorisontTimeRange` (both with offset -2, in weeks and months), and one CPU aspect. For the aspect I'll use `VmMetrics()[0]` rather than a random id. That way the expected message comes from the licence check and probably not from an unknown metric. The test then waits until `ShowMessage` changes, via `Dashboard.WaitFor` with `scope.Notify`, so it doesn't race the asynchronous pipeline.

The test should pin three things. First, `ScopeObjects` display names come out in order as web01, web02, db01, app01, app01. The cluster expansion and the explicit `App01` target both contribute app01, and I'll record the order exactly as the component produces it. Second, `CapacityPlanningForecast` stays null. Third, `ShowMessage` contains "not licensed". Once this is in place, the old query-level test is redundant, so I'll remove it from the other class rather than keep two checks of the same refusal.